The Eurocup scheduling code calls the progress-display helper `partie_avancement` through a reference at the global root namespace. That type now needs to be reached inside the `BPM2014` namespace, which is also where the memory service is reached from the gender-suffix code. As things stand, these calls will not compile or will point at the wrong place. They should call the helper at its namespaced location so that progress updates keep working during championship generation.

In this file the Eurocup championship code moves the progress display forward in three places. It calls `global::partie_avancement.AvancementPlus2Delegate()` once per scheduled round. It calls `AvancementPlus1Delegate()` when the last matchday (`aa == nbjournees`) is reached, after the TOP_16 end event is queued. It calls `AvancementPlus1Delegate()` again near the end of the play-offs block, before `Connexion_Bdd.SaveChangesCurrent()`. Each call uses the `global::` root with no namespace, so the compiler resolves `partie_avancement` as a top-level type. This goes together with the other code now calling `BPM2014.MemoireService.getSexePartie()` in place of a deeper `Memoire.Partie.Service` path, which suggests these helper types belong under `BPM2014`.

I will keep the `global::` prefix and add `BPM2014.`. A bare `partie_avancement` would probably also resolve from inside `BPM2014.DOMAINES.Championnats`, but a fully qualified name avoids any clash with similarly named types in nested namespaces. The other call sites across the project that use `global::partie_avancement` probably need the same update. I should check that the delegates keep their existing signatures. The main test is that the project builds, plus a run of Eurocup generation to confirm the progress display still advances by the same steps.